Reading Enabled or Visible on these controls always returns false, even right after setting it to true, unless someone writes the backing fields directly. Callers need the getters to report the value most recently set, so that state checks and toggles behave correctly.

Today the Enabled and Visible getters return the public fields _Enabled and _Visible. The setters never touch those fields. They only push the value into IsEnabled or Visibility, marshalling through the Dispatcher when CheckAccess fails. Visible maps false to Collapsed. So a round trip of set then get gives false unless a subclass or caller writes the fields itself, and the doc comment on the fields says as much. I could make the getters read IsEnabled and Visibility instead, but that would need Dispatcher marshalling on reads from worker threads too, and a Hidden visibility set elsewhere would not map cleanly back to a bool.

Writing the field at the top of each setter, before the CheckAccess branch, keeps the getters cheap and thread-agnostic. The field is updated at once even when the UI update goes through the Dispatcher. I also need to rewrite the field comment. A test should set each property to true and then false, from the UI thread and from a background thread, and check that the getter returns the same value. It should also check that Visible false still gives Collapsed.